In balloon mode's spawn setup, the local variable that decides which enemies bring a bomb with them is called bombAvgTime. The name suggests a time interval, but the value is a count of enemies per bomb. That misleads anyone reading or tuning bomb spawning. Rename it so it says what it holds, with gameplay left exactly as it is.

Right now bombAvgTime starts at 0. When ReadFullLevel.bombcount is positive, it becomes ReadFullLevel.RemainZombies divided by bombcount, using integer division. At that point RemainZombies has just been set to LevelTotalZombies. In the spawn loop, a bomb is attached whenever bombAvgTime is greater than zero and ZombieCounter modulo bombAvgTime is zero. So the value is a spacing measured in enemies, and no time is involved anywhere. The comment above it already explains it that way, with 10 enemies and 3 bombs giving bombs on the 3rd, 6th and 9th enemies. The name is the only thing that contradicts it. I'm choosing zombiesPerBomb because it matches the ReadFullLevel.*Zombies naming and reads correctly in the modulo test.

This is a pure rename of a local variable, so nothing outside this method is affected. The division, the zero guard for having more bombs than enemies, and the modulo condition all stay the same. A test on the spawn pattern should still show bombs on the 3rd, 6th and 9th of 10 enemies with 3 bombs, and no bombs when there are more bombs than enemies.